The report data objects that look up a subject's charts by index ask for them with the Bin serializer kind. Other call sites use different kinds for the same charts. Chart lookups from reports should return the same charts the rest of the application sees, so that indexed chart fields resolve correctly.

Right now the indexed chart accessor calls mSubject.GetObjects<Chart>(SerializerKind.Bin), then range-checks the index against charts.Count and returns null when it is out of range. The "chart" existence check does the same with .Count(). Across the UI, the same lookup passes Bin, Xml, Json, Local or GZip depending on the caller. So the charts a report can reach probably depend on which kind happened to be written there, and may differ from what the subject tree or the export path loads. Adding a mapping layer would only keep that scatter alive. I would rather pass one kind, SerializerKind.CPSpro2010, everywhere charts or measurement collections are loaded.

In this file both calls have to change together. If they don't, the existence check and the accessor could disagree about the count, and the accessor would then return null for an index the check reported as valid. The sibling data objects, print controls, export and tree code need the same switch. A test should pin down that for a subject with N charts, indices 0 through N−1 resolve and N and −1 do not.